The sprite-slicing code in ThemeManager hardcodes each card frame as 144 by 218 pixels in several places, even though the tile grid itself is laid out from TILE_UNIT_WIDTH and TILE_UNIT_HEIGHT. If the card sheet dimensions ever change, the frame sizes and the grid step drift apart and cards come out cropped or misaligned. The analytics event fired after the third theme change also uses a loose string literal. I want every card slice sized by the same tile dimensions as the grid, and the theme event name to come from the shared analytics definitions rather than an inline string.

Right now ThemeManager slices card sheets in five places: the card back rectangle at the last column, computed from (NUM_FRAMES_X - 1) * TILE_UNIT_WIDTH, in two methods, and the per-face rectangles in three loops that step by i * TILE_UNIT_WIDTH and (NUM_FRAMES_Y - (j+1)) * TILE_UNIT_HEIGHT. The origins already use the tile constants, but the width and height are literal 144 and 218. So the position math and the size math come from two different sources. Probably the constants currently equal those numbers, which is why nothing looks wrong yet. But any resize of the tiles would make Sprite.Create read overlapping or truncated regions, or even fall outside the texture.

The fix is to use TILE_UNIT_WIDTH and TILE_UNIT_HEIGHT for the size of every Rect. Another option is a shared Rect helper. It would be tidier, but it touches more than I need; swapping the literals keeps each call site readable and leaves the pivot, pixels-per-unit and mesh type arguments exactly as they are. I should confirm the constants really are 144 and 218 before relying on "no visible change". If they differ, this becomes a behavior fix, not a cleanup, and the art has to match.

The same pass also tidies the analytics call. When themeChangedCount reaches 3, the code logs "set_theme" as a raw string. Other places are moving to named AppEventsUtil constants: the daily, magic, new-game, first-win and first-play events. So this call site should use the theme constant, EVENT_THEMES_3, which AppEventsUtil needs to define. I still need to check its string value. If it isn't "set_theme", the event name seen by analytics changes, and dashboards keyed on the old name will need updating. That choice belongs to whoever owns AppEventsUtil, and I should confirm it's deliberate.

For tests, the useful check is slicing: given a texture laid out as NUM_FRAMES_X by NUM_FRAMES_Y tiles, each generated sprite's rect should equal the tile grid cell exactly, and the card back should be the bottom cell (y of 0 in Unity's bottom-left texture coordinates) in the last column. A second check is that the theme event fires once, when the count hits 3, with the constant's value.